Pin lists do not work properly when they are used with the native engine. When a list hands stored connections to its pins, anything a pin cannot resolve yet is thrown away, so those wires are lost when the form loads. A change notice for an index several places past the end adds only one pin. The list's count does not come from the engine. Indexing a list returns a pin name instead of the pin. The code also still depends on an old helper library. Pin lists should keep unresolved connections, track the engine's list, and index to pins.

Right now the list's `SetConnections` splits the incoming strings across its pins and stores each pin's `SetConnections` result in `array`. Then it returns null. That means whatever a pin could not resolve, perhaps because its peer has no native object yet, is dropped. Nobody can retry it later. I want to keep those leftovers. I will join the non-null per-pin results in pin order, which is also the order they arrived in. When nothing is left, I still return null, because Pin's own `SetConnections` uses that same rule: null when nothing is left.

The accessors are the wrong way round. The indexer carries `IndexerName("Names")` and returns the trimmed pin name, while the pin itself comes through a plain `get_Item` method. Callers such as the new pin editor expect `this[i]` to give a Pin, as Pin's own indexer does. So I will make the indexer return the Pin and turn the name lookup into a `get_Names(int)` method. The name logic stays the same: everything after the first '.', so "Inputs.3" gives "3". Every internal `get_Item` call then becomes `this[...]`.

Count is the deeper issue. The list needs the engine's own count, which it reads through `m_Name + ".Count"` on the owner's handle, and 0 while the owner has no native object. That makes `Count` and `m_Pins.Count` two separate things. So `SetLink` has to check against `m_Pins.Count`, because it indexes `m_Pins` directly. The derived list that keeps `m_Count` already has a `Count` setter, so it now needs a getter and `new` to hide the base property. I also need a `Get_VCL_Handle` for the list's own sub-object, and constructors that take an owner and name and create the synchronizer. One more constructor will take over another list's connection data and re-own it, the same way Pin does.

In `IntNotify`, a change notice for an index past the end runs `CreatePin` only once. It then registers `this[PinIndex1]`, which fails if the index is more than one past the end. Turning that `if` into a `while` fills the gap. The method that clears `m_Links` currently re-registers every pin afterwards. `Pin.OWPinRegister` now wires pending links itself and redistributes stored connections to all registered pins, so that loop is probably redundant, and it would also rerun the whole registry sweep for every pin. I will drop it. The loops in `csk` and elsewhere that are still bounded by `Count` but index `m_Pins` need a look, because the engine count can now differ from the managed list.

Moving off the old helper library means using `Module1.StringToAnsi` wherever `StringHelper.AllocHGlobal` was used. The freeing through `Marshal.FreeHGlobal` stays as it is. It also means calling `PinListSynchronizerDeletingDestroy` instead of `DeleteSynchronizer`. I need to confirm that both Module1 members exist with matching signatures.

Tests should check several things. `SetConnections` should return the unresolved entries in pin order, and null when every pin resolves everything. A change notice two or more indices past the end should create every missing pin and register the last one. `Count` should read 0 with no native owner. `SetLink` with an index beyond the managed pins should do nothing, and the indexer should give back the Pin at that position.